The mute "on" value 65535 is written out as a bare literal in several places. These include the preset/button code and the emulation controller code, and each place sets or compares controller values separately. This invites the places drifting apart. The value should come from one named source shared with the control-net layer. A local variable in the off-preset recall path also has an unclear name, bt, and should be renamed.

Right now the code that turns a mute flag into a controller value returns 0 or a hard-coded 65535. getMuteState treats a button as muted only when ctrlNet.getControllerValue returns exactly 65535. The emulation code in another class repeats both the literal and the exact-equality rule. If the control-net "true" value ever changed, each of these would need finding by hand. I'll replace every literal with ControlNetCom.CN_TRUE, which should equal 65535, so behaviour is unchanged. That keeps the existing exact comparison rather than switching to a nonzero test. Anything other than exactly that value, and any controller number of 0 or less, still reads as unmuted. Other files that use 65535 for mute probably need the same treatment and still need a look.

While here, I'm renaming bt in the EnableOffPresets branch to recallIndex. It holds the preset index to recall, offset by 4 when the button turns off. The logic stays as it is. A test should pin down that mute on yields CN_TRUE, mute off yields 0, and only CN_TRUE reads back as muted.